Three handshake behaviours need fixing. Looking up a cybercard from an address that accepts the connection but never replies should end in a plain "not found" rather than hanging the request. When an agent moves to a new URL, the cybercard it keeps afterwards should still carry a signature that verifies against its own public key. And a URI-change notice sent through the generic agent invoke endpoint should be refused without a valid token, just as the dedicated URI-change route refuses it. Peers rely on each of these staying consistent.

The handshake tests already cover a cybercard lookup against a free port with nothing listening, which comes back as NotFound. A partner that accepts the connection and then stays silent is a different case. The request waits on the HTTP client, and the endpoint should probably turn that timeout into the same NotFound instead of an error or a stall. I want a helper that opens a listener which never answers and returns its URL. I'll call it AgentHost.Silent and return the server so the test can dispose it. The messaging and rooms tests can use the same helper with a short httpTimeout to check that delivery and invites turn the timeout into a retry.

In the URI-change flow the test already checks that the proxy on B points at the new URL and that the old proxy is gone. It says nothing about A's own record. If the new AgentUrl is written into the cybercard after it was signed, CybercardHash no longer matches the stored Signature. So I'll load the single agent from A's database and check it with CryptoService.Verify against its PublicKey. That means the file needs the Infrastructure namespace, and the code that rewrites the URL probably has to re-sign the card after the edit, which still needs a look.

The existing negative test posts to the dedicated uri-changed route and expects NotFound without a token and Unauthorized with a malformed one. The same notice can also arrive as an A2A invoke whose type is the handshake 1.0 uri-changed message type, with fromUrl and a serialized payload. That path should reject a bad JWT with Unauthorized too. I'll check the invoke dispatcher to make sure it applies the same token check before it routes the notice.